When an ETABS column-demand table gives reinforcement as a percentage in a column whose header contains "%", values of 1 or below are read as fractions. A 0.8% column then yields 0.8 × Ag instead of 0.008 × Ag, which overstates required steel by a factor of 100. Values in percent columns should always be read as percent.

At present, when no required area is available (asReq ≤ 0) and a percentage column colPct exists, the code guesses the unit from the size of the value. If pct is above 1.0 it takes pct/100 × Ag, and otherwise it takes pct × Ag, where Ag is π·W²/4 for circular sections and W·D for the rest. Lightly reinforced columns often sit at or below 1%, so in a percent-labelled column a value of 0.8 or 1.0 falls into the fraction branch. The area then comes out 100 times too large.

The header name is the reliable unit signal. So I also treat the value as percent whenever colPct contains '%', and keep the >1 heuristic for unlabelled ratio columns. The fraction reading stays for those columns. Tests should pin down that 0.8 in a "%"-named column gives 0.008·Ag, that 2.5 still gives 0.025·Ag, and that 0.025 in a column with no "%" still gives 0.025·Ag.